After saved list view settings are applied to the grid, the next change of the grid view style is ignored: the view does not switch until the style is changed a second time. Every style change made after loading settings should switch the view.

ChangeView returns early while _changeViewHandled is set. According to the existing comments, ChangeView sets that flag when it runs. GridViewStyleChangedCallback calls ChangeView and clears the flag right afterwards. ApplyListViewSettings sets the style and then calls ChangeView(listView.ViewType) directly, but nothing clears the flag after that call. The flag therefore stays set after settings are loaded. The next GridViewStyle change reaches the callback, ChangeView returns without switching, and only then is the flag cleared. That is the lost first switch. It also happens when the saved style equals the current one, because then no property callback fires at all.

The smallest fix follows the pattern the callback already uses: clear _changeViewHandled right after the direct ChangeView call in ApplyListViewSettings. That way each caller resets the flag after its own call. I could instead clear the flag inside ChangeView, but that would change the guard for every path, and I would rather not do that without reviewing every other caller. The comments in the callback and in ChangeView describe a skip tied to ApplyListViewSettings, which is misleading. I will reword them to state the rule that each caller clears the flag. A test should apply settings, both with a different style and with the same style, then change GridViewStyle once and assert that the view switches.